The model converter in the external integration layer is being moved onto the AlneDex and Fenlalio contract assemblies. This converter still constructs its community and marketplace tendering service clients from the old NextWay contract types. It also carries a long list of imports it no longer needs, including Archive entities, CategorizationSystem, Marketplace Users and the various Generated namespaces. The wanted outcome is that both tendering clients resolve to the AlneDex contracts and the file imports only what it actually uses. The conversion of contract notices and documents must keep behaving as it does today.

Today the converter imports a broad set of namespaces: the Community Administration, Common, Tendering and Companies contracts with their Generated counterparts, the root Community and Marketplace contract namespaces, Marketplace Users, Archive client entities and requests, and the CategorizationSystem data model. Two aliases, `CommunityTenderingServiceClient` and `MarketplaceTenderingServiceClient`, separate the two `TenderingServiceClient` types, and both point into NextWay. A set of further aliases pins the GetContractNoticeModel… and GetRequest…Documents request, response and result-set types to the NextWay Tendering namespaces.

The need comes from the wider migration. A sibling converter is switching its client construction to AlneDex and replacing Vortal's `RequestMessageInfo` and `CommonSettings` with the Fenlalio ones. This file should follow the same direction: any client it creates should be an AlneDex client. Most of the imports here look like leftovers that only add noise, and they raise the chance of ambiguous type names once AlneDex namespaces are added beside the NextWay ones.

I will keep the two alias names and only retarget them to `AlneDex.Services.Community.Contracts.Tendering.TenderingServiceClient` and its Marketplace counterpart. The alternative is to fully qualify every client construction, but the code body already refers to the clients by these alias names, so keeping the names leaves the call sites untouched. I am not yet moving the request and response message aliases or the remaining NextWay imports (Common, Tendering, Companies, Marketplace Tendering, ReferenceData helpers). A sibling file also keeps building NextWay request messages while using an AlneDex client, so doing this step by step seems to be the intended pace. Whether the AlneDex clients accept those NextWay message types still needs a look; if they don't, the build will say so. I am also adding the AlneDex Community Companies and Common namespaces, since the converter will need types from them.

The main risk is ambiguity. With both NextWay and AlneDex Companies and Common imported, any unqualified type name present in both will fail to compile, and those references would have to be qualified or aliased. Dropping the Generated namespaces and the Archive and CategorizationSystem imports is only correct if nothing in the file resolves through them. The compiler will catch that, but extension methods are the quiet case. The order of the alias directives does not matter to C#, so grouping the retargeted client aliases after the message aliases changes nothing. WCF clients built with the default constructor pick their endpoint from configuration by contract name. If the AlneDex contracts carry different names, the config will probably need matching entries; that still needs checking.

For verification, the project has to build cleanly, and both client aliases must bind to the AlneDex types. A test should run a contract notice conversion and a contract documents conversion through the converter. The resulting `ContractNoticeModel` and `DocumentModel` should have the same fields as before, which shows the client swap and the trimmed imports did not change any mapping.